Importing a PDF that cannot be read still comes back as a success, with an empty base64 string and no message. The caller has no way to tell the import failed. A failed PDF read should be reported as a failure and carry the error message that explains why.

In the PDF branch of the extension switch, ReadPdfAndConvertToBase64String already hands back an errorMsg through an out parameter. The response, though, is always built with ProjectConstants.Success and string.Empty. That drops the error, so an unreadable file looks like a successful import of an empty document. The comment above the case even states this behaviour. The smallest fix is to base the status on errorMsg: Success when it is null or empty, Failure otherwise, and pass errorMsg through as the status message. I could instead check whether base64String is empty. But the reader's error message is the signal it already gives, and using it also fills in the message.

I'll reword the comment so it no longer says failures report Success. A test should import a path under a nonexistent folder and assert a status of "FAILURE" with the message "Import failed. Unable to convert PDF to image. ". That pins down both the status and the exact text. The non-PDF branches probably deserve the same check later.